The latitude field on the GPS position type is misspelled as `latatiduine`, while its siblings are `longitudine` and `altitudine`. Every reader and writer of positions has to reproduce the typo, which makes the code harder to search and easy to get wrong. The field should be spelled `latitudine` throughout the app and its tests.

In this file, the GPS fix handling runs in two places: the first read and the later update path. Both write `location.Latitude` into `DatiSensori.PosizioneCorrenteGps.latatiduine`, while longitude and altitude go into correctly spelled fields. The only problem is the name. Behaviour is fine. I'll rename the field itself on `PosizioneGps` instead of adding a correctly named property that forwards to the old one. A forwarding alias would keep both spellings alive and leave the inconsistency in place. A real rename also means the compiler reports every call site that still uses the old name.

Because this is a hard rename, every user has to move in the same change. That includes the map centering call, `getNomeCitta`, the `DistanzaDaPunto` methods, the distance labels, and the manual-position load and save code for `PosizioneCorrenteManuale`. The manual position is saved as a "lat#lon#name" string, not by field name, so saved settings should still load. Any serialization keyed on the member name still needs a look. The existing GPS test, which checks 41.9 and 12.5 after `AvviaGPS`, should assert on `latitudine` and keep passing unchanged.